In the scene description used by the host, each team's CoreFocus object is an empty placeholder, so nothing marks where the core focus sits. The Camera entry has no MainCamera tag and its FollowCameraController is not given a Camera. Code that looks up the main camera, or relies on the follow controller having a camera, therefore gets nothing. The camera should be tagged and wired, and the focus point should be visible.

Today both team entries declare CoreFocus as a bare name with no components, so it is only a transform. The Camera object carries a UnityEngine.Camera, a FollowCameraController with no fields set, and a Zenject.ZenjectBinding that binds the controller under AllInterfaces. Because the object has no tag, anything that resolves the main camera by tag probably finds nothing. I also doubt the controller resolves its Camera field on its own. I'll give Camera the "MainCamera" tag and set FollowCameraController's Camera field to { "ref": "Camera" }, the same ref form the binding already uses. That makes the wiring explicit in data. The alternative would be having the controller search for the component itself. For CoreFocus I'll attach a CircleMeshGenerator to both copies so each team gets the same visual marker. I won't change any positions.

Still to check: the serializer has to accept a "tag" key on an object entry, and "ref": "Camera" must resolve to the Camera component here and not to the GameObject or the controller. CircleMeshGenerator needs to exist as a type name the loader can find, and it may need fields I'm leaving at their defaults. A test should load this scene and assert three things: the camera object reports the MainCamera tag, the controller's Camera is non-null and is that object's Camera, and both CoreFocus objects carry a CircleMeshGenerator.